The template header data class is hard to read and maintain. Every Devart PostgreSQL type is written with its full namespace. The locals have meaningless names such as flag, num, array and array2. The loop that inserts template contents carries an extra nested block and an old-style delegate. One exception message is built with a long concatenation over an object array. Please tidy this file so reviewers can follow the template-version logic easily. Nothing the code does may change: the same SQL, parameters, exceptions, messages and return values.

The class reads the template dictionary and adds new template versions through Devart's PostgreSQL client. Every command, reader and transaction is spelled as Devart.Data.PostgreSql.PgSqlCommand, PgSqlDataReader or PgSqlTransaction, so the lines that matter are hard to pick out. The file already imports SelroTro namespaces, and System.Linq is among its usings. Adding a using for Devart.Data.PostgreSql is the obvious way to shorten these names. The return type of ZwrocSzablony also repeats the SelroTro.ClDataContract prefix even though that namespace is imported, so it can be plain ClSlownikSzablon[].

Naming is the second problem. In ZwrocSzablony the boolean flag records whether a version was passed, so czyWersja says that in the project's own language. In ZwrocSlownikSzablonMapaX and WstawSzablonX the integer num is in both places the dane_id of a template content row, so daneId fits. That also matches the parameter name that InsertSzablonSSzabon already uses. In WstawSzablonX the copy array = szablon only feeds the loop, so I can index szablon directly. array2 is one entry in the form name and content, which I will call wpis. Those names are generic and say nothing about what the values hold.

WstawSzablonX has a bare block inside the for body that scopes nothing useful, so I will flatten it. The behaviour must stay exactly as it is. An empty wpis[1] throws "Brak szablonu: " followed by the name. InsertSzablon then runs and the name goes into the dictionary, where a duplicate name still throws from Dictionary.Add. The matching mapping entries are selected next, and an empty result throws "Brak szablonu w słowniku". The delegate passed to ForEach becomes a lambda. daneId is declared inside the loop body, so each iteration's capture stays separate, and ForEach runs at once anyway. Dropping the explicit type argument on ToList does not change what is inferred.

In InsertSzablonSSzabon the string.Concat over an object array becomes plain string addition. With int operands this yields the same text, "Brak szablonów dla szablonu: " then szablonId, " wersja " then wersjaId, with the same spacing. The (object) casts on the three Parameters.Add calls are the one spot that needs care, because overload resolution could change. An int variable does not convert implicitly to an enum such as PgSqlType, so it should still bind to the name-and-value overload. I still need to confirm this against Devart's PgSqlParameterCollection so the parameters are not read as type codes. If in doubt, I would use AddWithValue or keep the casts.

I am deliberately not changing anything that affects behaviour. The readers, commands and parameter names stay as they are. Commands are still not disposed, the SpawdzWersja check still runs before BeginTransaction, and ZwrocSzablony still returns null on failure. The -1 sentinel for an unparsable dane_id stays too. Fixing any of these belongs in a separate change with its own review.

Tests should pin down the observable contract before and after the cleanup. ZwrocSzablony should return the same rows with and without a version, and null when the query fails. WstawSzablonX should throw the same messages for a missing content entry and for a name absent from the mapping. Every mapping entry with a matching name should get the inserted id, while unmatched entries keep their original value. A -1 dane_id should produce the exact concatenated message. The Query10 parameters should arrive as integer values, which is the check that guards the removed casts.